The backend test host cannot yet cover the IDE opening a project file in its editor and saving it. Its solution components lack the document pieces that flow needs: running documents, document change tracking, project-file documents, and the IDE's document and undo interfaces reached as proxies. Its solution container is also rebuilt on every request, so it is never one stable set tied to the open solution. Tests should open a solution with all of this in place, choose components that already exist when the load runs, and then check that a project file's document holds the file's text and that saves pass correctly between backend and IDE.

Today `BackendSolution.Open` builds a shell container holding only the locks, the load scheduler, the backend end, the catalog set, the file system and content trackers and `AssemblyExistsService`. The solution-level container comes from a public `SolutionComponents(ShellEnds)` method. Each call creates a new `ShellPartCatalogSet` and a new container, registers a `DocumentManager` over its own private `ChangeManager`, `EmptyDocumentStorageHelpers.Default`, `Host`, `DocumentChangeManager` and the NuGet and project model services, then attaches the result to the solution. Each call therefore builds and attaches another container, and nothing in it can be composed before the solution's load runs. I suspect the load is what some document components need to observe.

The new test has the IDE ask for a document id for `A.cs`, find that document in `IRunningDocuments`, attach a text buffer and save. That needs shell-level pieces the shell lacks. `RunningDocuments`, `DocumentChangeManager`, `Host` and `ActionManager` move to or join the shell. The Whidbey document, read-only region and undo manager interfaces become proxies to the frontend. The shell also gets its catalog of `ShellComponentAttribute` parts registered, so shell components can be composed on demand. At solution level the flow needs `SharedProjectContext`, proxies for the document operations and selected hierarchy interop, and `DocumentsOnProjectFiles`.

I build the solution container once inside `Open` and expose it as a `SolutionComponents` property, and the builder becomes private. It reuses the catalog set `Open` already made instead of creating a second one. One `ChangeManager` and one `DocumentToProjectFileMappingStorage` instance are shared: the first goes to both `DocumentManager` and `DocumentsOnProjectFiles`, the second is registered in the container and passed to `DocumentsOnProjectFiles`. Two change managers or two mapping stores would let documents and project files drift apart. `DocumentsOnProjectFiles` is registered last, after `SolutionModelEx.AttachComponentContainer`, because it takes the `StandaloneDocumentManagerDocumentFactory` resolved from the container. I use `.Single()` there so that a missing or duplicated factory fails loudly. `EmptyDocumentStorageHelpers.Default` drops out now that real project-file documents exist. Whether anything still depends on it needs a check.

Some components must exist before the load, so `Open` takes a `params Type[]` of solution component types. It composes each one by invoking the generic `ComponentContainer.GetComponents` through `MakeGenericMethod`, before queueing `CreateSolutionInstance` on the reentrancy guard. Reflection is clumsy, but callers name types at runtime and the container's API is generic. Callers that pass no types behave as before apart from the richer container. The composition happens synchronously in `Open`, but the load is only queued through `ExecuteOrQueue`, so I still need to confirm it cannot run earlier while a reentrant context is active.

Every caller of the old `SolutionComponents(ends)` method has to switch to the property. The shared test helper that returns the backend and its components needs updating to match. Some test files also lose usings they no longer need.

The test should pin down several things. The document returned for the IDE's id is a `VsDocumentWhidbey` whose text equals the file's contents, "class A {}". Once `RegisterAttachToVsTextBuffer` runs, a backend `SaveDocument` goes to the IDE's editor. An IDE-side save raises `AfterDocumentSaved` on `VsDocumentOperationsWhidbey` for that document.